The edit-mode assets keeper gives every tagged Text the standard font, including Texts tagged for long-text or title fonts. Texts tagged LongTextFont should get the configured long-text font, and TitleTextFont ones the title-text font, so each text category renders with its intended typeface.

Right now HandlerAssetsKeeperEditMode walks the tagged Texts and always assigns configurator.generalSettings.standardText, whatever the tag. The per-object font category, _fontCategory, is already at hand in that loop, but nothing reads it. So anything tagged LongTextFont or TitleTextFont silently ends up with the standard font. I'll branch on _fontCategory: LongTextFont maps to generalSettings.longText, TitleTextFont to generalSettings.titleText, and everything else keeps standardText. That way StandardFont and any untagged fallback behave as before.

The test host scene that builds the HandlerAssetsKeeperEditMode fixture has only a "Title" Text tagged StandardFont. It needs a "LongText" Text tagged LongTextFont and a "TitleText" Text tagged TitleTextFont. Then the edit test should assert three font changes, each from null: Title to Font "standardText", LongText to Font "longText", and TitleText to Font "titleText". Those checks pin down that each category picks its own font and that the standard case still works.